Server response codes for clan errors (such as member limit reached, or clan in a GvG tournament) are compared as bare numbers like 510 and 536 in the guild join popup and in many other screens. Nobody can tell what they mean, and they can drift out of sync. The codes should be referenced by meaningful names shared across the client.

In the guild join popup, the response switch branches on literal values. 510 selects the "member count has reached its limit" message, and 536 selects the "participating in a tournament" message. Both are formatted with the clan name and the action. The same numbers recur in the solicitation popup, the recruit and scout menus, settings, member nodes and deck screens, along with 530–533, 535 and 541. So the meaning of each number lives only in the nearby Japanese text or message constant names and the occasional comment. I'll refer to named constants on ServerConst, namely RES_CLAN_MEMBER_MAX and RES_CLAN_IN_GVG_TOURNAMENT, instead of adding a local enum or per-file constants. That keeps one shared definition that every caller uses.

Case labels need compile-time constants. The ServerConst entries probably need to be const ints rather than static readonly, and their values must equal 510 and 536 exactly so behaviour doesn't change. The 201 case still uses a literal here, and that may deserve a name later. A test should check that each named code still selects the same message as before.